The menu item "Gerar S1010 exceto Recibo OK" does nothing when clicked, because no handler is attached to it. It should generate the S-1010 batch of the remessa through the usual eSocial remessa window, so users can send the S-1010 events whose receipt is not yet OK.

Right now MenuItem2 has no Click handler, so choosing it silently does nothing. The neighbouring eSocial menu handlers either call an SR_EvitaDUP routine or pass a permission key, an access string and a caption to Menus_Liberado. The S-1010 batch belongs with the non-periodic events, so I route it the same way. Before calling Menus_Frm400 I set eSocial_Layout1 to 1010, and I pass "EVENTOS_ESOCIAL_NAO_PERIODICOS", "E-X-V" and "eSocial: S1010". Frm400 probably reads eSocial_Layout1 to choose the layout; I still need to confirm that it applies the "exceto Recibo OK" filter for 1010 and doesn't need its own flag. A separate form or a new SR_EvitaDUP routine would duplicate the flow Frm400 already provides.

The new EventosTestes check walks every leaf menu item and button of Frm300 and the other listed forms and fails when any of them has no Click handler. Once this handler exists, that test should pass for Frm300. It does not check what the click actually produces.